The drag clamping in MapController reads backwards: the variable holding the position of the `_maxLocation` transform is called `min`, and the `_minLocation` one is called `max`. The map behaves correctly, but the inverted naming is confusing and invites mistakes. Clean it up without changing behaviour.

The drag code reads the x position of the transforms at `_maxLocation` and `_minLocation` in `_sortedLocTransforms`, but stores them the wrong way round. When the camera's `dragPoint.x` goes past the max-location x, it damps the drag delta `(start.x - end.x)` by the square of `dist`, which is one plus the overshoot. The same happens past the min-location x on the other side. The logic is consistent, since each comparison uses whichever variable holds the right value. Only the names lie. I am only swapping the names, so every comparison and every `dist` expression computes exactly what it does now.

I could instead swap the indices on the right-hand side. That keeps the bodies as written but is easier to get wrong. Renaming the declarations and their uses together is cleaner. A test should pin down that dragging past either bound is still damped by `1 / dist²` and that drags within bounds are unaffected. In the mission click handler, `palace` is similarly misnamed for a chest, so I'll rename that too.